On non-Windows platforms, the INI helpers in CYVANO.User.Rules need to fall back to the shared INI implementation in the DRADETO.Welvodor.Common namespace. Today that fallback only resolves if an IniProfile is reachable inside CYVANO.User.Rules. The shared profile reader and writer should be usable from this assembly, so non-Win32 reads and writes go through a single implementation.

The private wrappers GetPrivateProfileString and WritePrivateProfileString check Win32. When it is set they call the native Win32GetPrivateProfileString and Win32WritePrivateProfileString. Otherwise they call a bare IniProfile. The shared class lives in DRADETO.Welvodor.Common and is declared internal, so it cannot be reached from another assembly. The bare name here resolves only if an IniProfile is in scope locally, probably a copy that the other files in this work remove. I plan to make the Common class public and write the fully qualified DRADETO.Welvodor.Common.IniProfile at both call sites. I prefer qualifying the name to adding a using directive, because the qualified form cannot silently bind to some other IniProfile that is still in scope.

The arguments and return values stay exactly as they are. The Win32 branch is untouched. I still need to check that the project references the assembly holding Common. I also need to check whether any leftover local IniProfile should be deleted. A test should run with Win32 false and cover these cases: a missing file or key returns the default; values come back trimmed with one pair of surrounding quotes stripped; a null value deletes the key; a null key deletes the section.